Changing the pre-acquisition or post-acquisition value on the digitizer source while a measurement is running does not reach the parent, so nothing downstream reacts to it. The edit should propagate so a live run picks up the new acquisition span without a restart.

The digitizer source builds its preAcq and postAcq NumericCells as children and marks them not Savable and not Defaultable. Unlike cells that announce their changes upward, they do not notify their parent. So when an analysis changes the acquisition span mid-run, say a CCDF measurement whose frequency and span are entered while ACPR runs beside it, the source's parent probably never learns that the record length changed. The test side shows this: the job no longer forces a fixed 5 MHz, 2 ms acquisition up front, and the frequency and span are entered while the run goes on. Setting NotifyParent on both cells is the smallest fix and matches the existing cell mechanism. Adding a manual callback would duplicate what the flag already gives.

I still need to check what the parent does on notification. It must not loop or re-save these cells, and Savable and Defaultable stay false. The live CCDF test should pin down the behaviour: the tone reads about 0 dB, and after the span is entered mid-run the -20 dBm noise band reads near the Gaussian 3.6 dB at 10 %. The 1 % bound is loosened, because a 1 ms record has fewer far peaks.